The library's multimedia-timer helpers, timeBeginPeriod, timeEndPeriod and timeGetTime, call straight into winmm.dll. Under Mono on Linux or macOS there is no such library, so the first call fails and takes down controls and tests that use them. The library should run outside Windows. There these helpers should still return a sensible millisecond clock and do nothing harmful, while behaving exactly as today on Windows.

Right now the three members are bare extern declarations against winmm.dll. Any call to them off Windows fails to resolve the native library at run time. Callers probably pair timeBeginPeriod and timeEndPeriod around short sleeps and use timeGetTime as a millisecond clock, and all of that breaks under Mono on other platforms. The new WinAPI class already exposes IsWindows, which tests for PlatformID.Win32NT, and the IME helper is getting the same kind of guard. So I want one consistent check rather than catching DllNotFoundException at each call site. I keep the internal names and signatures so callers don't change. The names become managed wrappers, and the externs move to private methods that bind by EntryPoint. The wrappers consult IsWindows before touching them.

Off Windows, begin and end simply return 0, since there is no timer resolution to adjust. timeGetTime falls back to Environment.TickCount cast to uint. That is also milliseconds since system start. TickCount is signed and wraps, but the uint cast keeps the same wraparound arithmetic that callers presumably rely on with timeGetTime. I'll note the fallback in the doc comment and add using System. A test run under Mono should show the clock advancing in milliseconds and the begin/end calls returning without throwing.